Touch handling in AnimationPlay and the other touch scripts loops over every active touch but only ever reads the first finger. With several fingers down, later touches are ignored and the first one is counted repeatedly. Each touch should be read on its own, so multi-finger input behaves correctly.

In AnimationPlay's Update, the loop runs i from 0 while i is below Input.touchCount. But every phase check reads Input.GetTouch(0), and tpos is taken from touch 0 once before the loop starts. So with two fingers down, the Began, Ended and Moved logs fire twice for finger one and never for finger two. I'm keeping the loop and indexing with i, and moving the tpos read inside the loop so each touch's deltaPosition goes with its own phase. Dropping the loop and handling only touch 0 would also stop the repeats, but it would throw away the other fingers, which the loop was clearly written to handle.

RotateCamera, RotatesCamera, CatAnimation, ColorMicro and CatBtn have the same GetTouch(0) inside a per-touch loop, so they need the same fix. The test host's tap and drag commands and the Scene Touch helper should take a finger count, defaulting to one. Tests should check that a two-finger tap or drag gives per-finger results rather than the first touch repeated, and that the one-finger default behaves as before.